The test fixture builds its own MySQL commands: it opens the connection, switches to the cs2002 database and binds positional @p parameters. This duplicates command-building logic the project already has in shared code, so the two copies can drift apart. The fixture should build commands through the shared helper and behave as before, so tests run SQL the same way production code does.

Right now Exec and Fields in the Fixture module both call a private Command function. It opens myCon if it isn't already open, calls ChangeDatabase("cs2002"), creates a MySqlCommand and adds each value as "@p" plus its index. That private function is the only reason the module imports MySql.Data.MySqlClient. Because the project probably already has a shared Command helper that takes a connection, the SQL, a database name and the values, I can drop the private copy and the import, then pass myCon and "cs2002" explicitly from both call sites. I'm not adding a new helper, because one shared version is the point of this work.

What I still need to check is the shared helper itself. It has to open a closed connection, switch databases, and name its parameters @p0, @p1 and so on in the same order. If any of that differs, the fixture's SQL strings break. I also need to confirm the helper is visible here, probably through the pelnodexModCommon import. A test should show that Exec returns the affected-row count and that Fields and the scalar helper read back parameterised values against cs2002 after the connection was closed.